The backup zip validator accepts archives whose compressed data is damaged. It only checks the archive's structure, so a dump with corrupted bytes still passes as valid. Corrupted backups must be rejected, because otherwise a broken backup is only found at restore time.

Today SimpleZipValidator opens the archive with DotNetZip and checks the entry count, warning "Invalid entries count" and returning false when that count is wrong. It then opens the file a second time with System.IO.Compression. Neither step reads the compressed payload, so flipped bytes inside an entry's data are never noticed. The fix is to extract every entry in ionicZip.Entries to Stream.Null inside the existing DotNetZip block. Decompressing the data and checking its CRC should make a damaged entry throw. That exception probably flows into the same error handling as the second reader's failures, so ValidateFile returns false, but I still need to confirm that. Extracting to Stream.Null avoids temporary files and extra memory. The cost is one full read of each entry.

The test builds a real zip holding one 4096-byte entry of seeded random data, so it barely compresses and offset 200 most likely falls inside the compressed stream and not in a header. It flips that byte, expects ValidateFile to return false, and deletes the temp file in finally.